The SSO URL validation controllers carry leftover clutter that makes them harder to read. BeginValidation declares a callback as null and then checks it for null right before assigning it. ValidateUrl and the trust check copy their parameters into locals for no reason. The code should say what it does plainly, with the validation behaviour unchanged.

In BeginValidation, callback is set to null at the top. Nothing touches it before the "if (null == callback)" guard, so the guard always passes and the lambda is always built. The guard and the early declaration suggest that the callback might be cached or reused, and it never is. I will declare the WaitCallback at the point where the lambda is built and drop the guard. The lambda still captures args, runs ValidateUrl under try/catch, raises OnValidationCompleted and is queued on the ThreadPool, so the threading note above QueueUserWorkItem still holds. ValidateUrl copies url into sUrl only to hand it to WebRequest.Create, so I will pass url directly.

The sibling controller has the same callback pattern, plus a sourceTest copy that is only used as the switch subject. I will clean both controllers the same way so they stay alike. No behaviour should change: the early-abort paths still return before anything is queued. If tests exist, they should check that an invalid URL raises Aborted, that a reachable one raises Completed, and that the trust result for each source is unchanged.